In a quest battle, the in-battle menu's mission button and the result screen's mission button need to show the stage's missions. Today the list they depend on is not fetched when the stage begins, and the result screen's mission button does nothing useful. For a normal battle, the result's mission button should list the player's missions. For a quest, it should list that quest's missions. The mission dialogs must also close cleanly so the menu or result screen is usable again. Players need to see mission progress at these points.

The quest battle flow in this test opens the battle menu, checks that the quest menu root shows a retire button, and goes back. It then finishes the battle and goes home from the result. It never touches the missions. The stage-begin callback goes straight to the Battle scene without asking for the quest's mission info, so the quest menu's mission button has nothing to list. The result screen's MissionBtnObj also seems to have no click handler wired up in NextSceneSelectorBase. My fix has three parts. When the stage begins, I chain a QuestMissionInfoTask before the scene change, so the data comes from the stage's own request and not from each dialog. The base selector gets a virtual OpenMission that shows the loading indicator, refreshes mission info, and builds the list through CreateMissionList. QuestNextSceneSelector overrides it to call CreateQuestList, because a quest result should list the quest's missions, not the player's whole set.

For this test I add two checks inside the quest branch only, since the default menu has no quest mission button. In the menu, clicking _questMissionButton should produce a grid whose Mission_1 entry appears and whose child count is 3. Closing it should bring back _questBackButton, so the existing back click still works. On the result, I find the single BattleResultUIController, including inactive ones. I click MissionBtnObj and wait for _missionDialog and the _questAllConfirmDialogOriginal grid. Then I assert 3 rows and the title "Quest_0005". Closing it must remove the dialog before HomeBtnObj is clicked, or a leftover dialog could block the way home.

The count of 3 and the title depend on the test server's quest mission data, which probably needs a look. The non-quest result path gets its own check in the other test, against MISSIONS.Length and "Mission_0003".